Furniture placed through furniture mode is not owned by anyone. It also lacks the storage that the same object gets when it is built as a construction. A chest placed this way spawns with no inventory, and neither furniture nor constructions record which character placed them. The wanted outcome is that anything a player places carries that player's character as its owner. Furniture whose entity a construction spawns with an inventory, such as the chest, should also come with that same inventory. Otherwise, placing the chest through furniture mode gives an unowned chest that holds nothing.

Today TryPlaceFurniture receives only the message and a world id. It resolves the furniture and its style to a base id and frame, then spawns the entity with just the id, base id, world, position and frame override. Nothing records the placer, and no inventory is created. The construction path in TrySpawnConstruction does create an inventory when the construction has SpawnInventory set. Because of that difference, the same chest behaves differently depending on how it was placed. Neither path writes an owner.

I will have TryPlaceFurniture take the PlayerCharacterModel rather than a bare world id. It can read the world from character.WorldId and write character.EntityId into an owner_character_id parameter. FurnitureServerService then passes player.Character. To find the inventory, I look for a construction in ConstructionDataBase whose SpawnInventory is set and whose SpawnedId matches the base id. I create its SpawnInventoryParameters with SimpleInventorySController.CreateNewInventory. I reuse the construction data because duplicating inventory settings on the furniture data would let the two drift apart. If no such construction matches, or it has no parameters, the furniture simply gets no inventory.

On the construction side, I thread an optional ownerCharacterId through TrySpawnConstruction and SpawnConstruction, defaulting to null. Callers such as construction sites and towns keep leaving it out, and their entities get no owner parameter. The item-driven placement passes the player's character id.

For tests, placing the placeable_chest through furniture mode should produce an owner_character_id equal to the logged-in character's id. Its inventory_id should resolve to an inventory with 25 slots. The workbench construction test should also check the owner parameter.